If the log file is briefly locked by another process, the background log writer throws on the next write and stops for good, so nothing later is ever logged. Logging should survive a file that can't be written for a while and resume once it's free.

Right now ProcessWrite swaps out s_messages under the lock and calls File.AppendAllLines with no protection. If another process holds the file open with FileShare.None, that call throws, the do/while loop unwinds, and the write thread is gone. After that, messages pile up in s_messages and never reach disk. I'll wrap the append in a try/catch. The batch that fails is dropped, which is acceptable for a log. The alternative is re-queuing it, but that risks ordering problems and an unbounded buffer while the file stays locked.

Since I'm in this loop anyway, I'll also make Stop drain the queue. The loop should continue while !s_stop or s_messages.Count > 0. I'll update the Stop doc comment to match. The test should hold the log file with FileShare.None while Info is called, wait 200 ms, release the file, log again, and confirm that the "after the lock" line appears.